The repeat-event scheduler only offers counted events timed in milliseconds, while gameplay and networking code (for example a session-clock wrapper) thinks in seconds. Callers need to run an action repeatedly in seconds, with or without an immediate first run, cancel it, run something once after a delay, and poll a condition until it holds or a timeout expires. They also need to read back what a handle runs.

Today the scheduler exposes counted events: millisecond delays, a number of runs, and cancellation through the handle. Underneath it already has the primitives I need: RegisterEvent taking an interval, an optional keep-running predicate, the action and a first delay, InvokeHandler for a one-shot, and UnregisterEvent. So rather than building a second timer, I'll add thin seconds-based entry points over those. Repeating maps to RegisterEvent with a first delay of 0 when executeImmediately is set and one interval otherwise. Cancel simply unregisters. The one-shot goes through InvokeHandler with repeat off. On the handle I'll expose the stored Function as a read-only RepeatEvent so callers can see what it runs without reaching into the field.

The condition-polling helper is the one with edge cases. I capture a give-up time of Time.time plus timeout and a done flag in the closure. The keep-running predicate is "not done and Time.time at or before the give-up time", so the action fires at most once. If the condition never holds, the action never runs and the event lapses after the timeout. forceDoNow makes the first check happen at delay 0. I still need to check that RegisterEvent's predicate is evaluated before each run and that the scheduler's clock agrees with Time.time. A test should pin down the immediate versus delayed first run, that cancellation stops repeats, that the one-shot fires exactly once, and that the polling action runs once and then stops, or never runs after the timeout.